Rebuilding the conference map in ConferenceUpdater can interleave with other work that reads or changes client state. It clears the map and refills it while other threads may read it half-empty or half-built. The rebuild needs to run so that such threads never see it partway through.

Right now the rebuild clears `conferences` and then walks `ObjectModelCache.ConferenceStorage.GetAllConferences()`, putting a new `ConferenceState` under each non-null conference's hash code. Nothing coordinates this with other threads. Anyone reading `conferences`, or working on client state that depends on it, can see an empty or partial map in the middle of a rebuild. The comment already notes that exceptions are logged and swallowed, so a failure can also leave the map partly rebuilt.

I'll wrap the clear and the refill in `lock (ClientManager.clientsHashes)`. My guess is that the code touching client state already takes that lock. Using the same monitor keeps the whole rebuild atomic as far as those threads can tell. Adding a separate private lock would not help unless every reader moved to it too. I still need to confirm that the readers of `conferences` actually lock `clientsHashes`, and that no one holds another lock and then waits on this one, since that could deadlock.

The lock does not fix the partial-rebuild-on-exception case. The try block stays around the locked section, and the lock statement itself releases the lock when an exception is thrown. A test should run a rebuild while another thread takes the same lock and reads the map, and check that it never sees a partially filled map.